Two local variables in this file have names that say nothing about what they hold. The boolean in the publisher detail drawing is just called `flag`. The factor in the growth-point loop is called `num`. A reader has to trace each one to learn what it means. Please give them descriptive names so the trophy check and the growth calculation read clearly. Behaviour and rendering must stay exactly the same.

In the publisher drawing code, `flag` starts as true and becomes false as soon as any entry of `comp.getTrophyFlag_` equals 1. Later, when it is still true, an image from `ap_.commonImg.GetImg(7)` is drawn. So the variable really means "this publisher has no trophy", and I'll call it `noTrophy`. Its start value, the loop, the `== 1` comparison and the `noTrophy == true` check all stay exactly as they are. I'm also leaving the `== true` comparison in place, because simplifying it isn't the point here.

In the growth loop, `num` is set to 1 and multiplies `param[1]` when filling `d.growUpPoint_[param[0]]`. Since it is a scale factor, `multiplier` fits. It stays at 1, so the result stays `param[1]`. I'm keeping the variable rather than folding the constant in, because it probably marks a spot where a factor is meant to go. The super-growth override with `CanvasEx.GetRand` right after it is untouched.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. I need to make sure every use of each name inside its scope is renamed, and that neither new name clashes with another identifier in the same method. A test, if one is added, should pin down that the image appears only when no trophy flag is 1, and that growth points equal `param[1]` unless super growth is on.